A roller-shutter box (category "SB") saved to the archive comes back with the wrong transmittance and area when it is added to a project again, so users have to re-enter values they already stored. Also, in a batch save, when the user declines the overwrite for one element, the following elements are not asked about again. Archived boxes should reopen with their own U and area, and every element in a batch should get its own question.

When a ponte is read back, the DescrSb, Area and U fields are loaded only when Bsb is at least 1 and colName contains "DescrSb". The match on colName is probably case-sensitive, and the column is probably stored as "descrSb", which is the name the update parameters use. If so, the branch never runs. An "SB" element then never gets its own Area and U back, even though the comment says the shared columns hold them for that category. I'll match the stored spelling. The DR("DescrSb") lookups inside can stay as they are, because DataRow indexing does not care about case. Writing has the mirror problem. The update always binds @area and @U to AreaSb and Usb. For an "SB" element those shared columns must instead hold its own Area and Um, so I'll choose the value by mCat.

The batch problem is in Salva. bSalva is passed in and carries the user's choice from one element to the next. When the dialog returns a negative value we exit, but the negative value is left behind for the next element. I'll reset it to ZenvozoIO.Salva.domanda before exiting, so the next element is asked again. The same exit path in ClsInvolucro needs the same reset. A test should save an "SB" element with Um and Area set, reopen it through FrmApriPon, and assert that both values come back unchanged.